The modifier bit values for Alt, Ctrl, Shift and Windows are written out as bare numbers inside the shortcut class. Other code that handles modifier combinations needs the same values. They should be defined once and shared, so the meanings cannot drift apart between places.

Right now Tastenkuerzel defines ZusatzAlt, ZusatzStrg, ZusatzUmschalt and ZusatzWindows as private literals 1, 2, 4 and 8. The doc comment says these bits combine in zusatztasten, so 3 means Alt plus Ctrl. Because the numbers are private, any other code that builds or reads a modifier mask has to repeat them. That is where inconsistencies would creep in. I want one shared definition, Zusatztasten, holding these as uint constants. The private constants then refer to it.

I keep the private names so the rest of the class compiles unchanged and the edit stays small, rather than renaming every use. The shared members must be compile-time uint constants, not enum members, or the const initializers fail. The values must stay 1, 2, 4 and 8, or anything that stores or compares masks would break. Call sites elsewhere that use literals probably need to switch to Zusatztasten too. A test should check that each value is unchanged and that the combinations still parse and format the same, for example 3 as Alt+Ctrl.